In the store, if I close the Facebook popup and then press the Facebook button again shortly after, the dark popup background disappears again unexpectedly. The hide routine from the earlier close is never cancelled. Pressing the Facebook button should cancel any pending hide from a previous close, so the background stays visible while the popup is shown.

BtnPopUp3Close plays the PopUpAnimasyon2 animation and starts the BgKapat coroutine, which probably hides PopUpBg after a delay. BtnFace tries to cancel that with StopCoroutine(BgKapat()), but that call builds a fresh enumerator. Unity only stops a coroutine when it gets the running instance or its Coroutine handle, so the earlier routine keeps going. BtnFace then sets PopUpBg active, and the stale routine switches it off partway through. The string overload of StopCoroutine would not work here, since these routines are started from an enumerator, not by name. I would rather keep a Coroutine field, BgKapatCo, assign it at every StartCoroutine(BgKapat()) site, and stop it by handle. That stops exactly the instance in flight and nothing else.

Edge cases: the field is null until the first close, so the stop needs a null check. BtnFace starts its own BgKapat in both the initialized and non-initialized Facebook branches, so both must store the new handle. BtnPopUp3Close also overwrites the handle without stopping a previous run. Whether repeated closes can stack routines still needs a look, though for the reported flow it doesn't matter. The Facebook test should pin the sequence down: call BtnPopUp3Close, wait about 0.2 seconds, call BtnFace, wait about 0.3 seconds, then assert that StoreGrp/PopUpBg is still active.